The files client lacks several operations the web UI offers. Users cannot list their recent uploads or delete entries from that history without deleting the files themselves. They also cannot create a blank Word document in a folder, find duplicates of a file by content, or export a folder's directory tree to a file. These should be added to the client and covered by tests.

The test suite already has helpers such as SignedInAsync, FolderAsync and PutFileAsync, and it exercises listing and rename rules, so new methods on the files client can be tested against a real folder. For upload history I want ListHistoryAsync with an offset and limit that returns items carrying both the file Id and a HistoryId. DeleteHistoryAsync then takes history ids plus a receive flag. Deleting a history record must leave the file itself in the folder. The test pins this down: the record disappears from the history listing, and ListAsync on the folder still returns exactly one item. HistoryId is probably nullable, because the same item type is likely shared with ordinary listings.

CreateBlankDocAsync takes a folder, a name and a BlankDocType and returns an id, something else, and the final name. The test checks that the name comes back as "plan.docx" and that the document appears in the folder. DuplicatesAsync on a file should return its same-content sibling and not the file itself. Two files with identical content show exactly one duplicate. The directory tree export is asynchronous. ExportDirTreeAsync returns a handle, and GetExportDirStatusAsync resolves it to a FileId that should appear in the root folder "0". The status result may be null, and the test has to account for that.